The solution no longer builds because several modules are split across files and declare the same members more than once. In the album multi-show module, the per-tab saved object collections are declared in more than one part of the module. The album module should end up with exactly one declaration of each of these collections. That way the project compiles again and the tests on album text rules can run against it.

This file opens cAlbumMultiShow as a plain Module, while the other files that hold parts of the same module use Partial Module. Only one of those files has to be marked partial, but I'm adding the keyword here too. The bigger problem is the set of tempAlbumcolYokoTextBox through tempAlbumcolAddLine jagged Hashtable arrays. They are declared here, and another part declares them again with the fully qualified System.Collections.Hashtable, which is the same type. Two declarations of one member in the same module is a compile error. The same cleanup is happening for tempAlbumPageInfo, tempAlbumPicInfo and tempAlbumThumbBitmap, the PageInfoAddOption enum and the cPrintPreviewEx fields and constants, so this is one coordinated pass.

The risk is removing every copy of a member. The other file is also dropping its tempAlbumcol* block. So before I finish I need to confirm that exactly one declaration of each array is still left somewhere in the project. Otherwise SetObject and the restore code will stop resolving these names. The summary comment that documents the tab/layer indexing and the row × 1000 key scheme should move with whichever declaration survives, so that knowledge isn't lost. No behaviour should change. The real check is a clean build, plus the new Shift-JIS text-rule test compiling against the album code and passing.